In the team-loading code of AllTeamData, the loop variables are named pObj and tObj. Those are the same names as the fields on jsonCalls.instance that the loops read from. So a line like jsonCalls.instance.tObj.results[i] assigned into a local tObj reads as if it means the same thing on both sides. This makes the roster-building block hard to follow and easy to misedit. The local names should say what each item is: one player result or one team result. Behaviour must stay exactly the same.

Right now the player loop iterates jsonCalls.instance.pObj.results with a loop variable called pObj. The team loop takes jsonCalls.instance.tObj.results[i] into a local also called tObj. Inside each loop, pObj.keyname, tObj.players[...] and the rest refer to the single result item, not to the container object of the same name on the singleton. The compiler handles this without trouble, because one is a member access through jsonCalls.instance and the other is a local. A reader, though, has to notice which is which every time. The team constructor call builds eleven Player entries from tObj.players[0] through tObj.players[10], and that is where the confusion costs the most.

I am renaming the locals to playerResult and teamResult to match their types, jsonCalls.PlayerResult and jsonCalls.TeamResult. Renaming the fields on jsonCalls instead would also remove the clash, but those fields are probably read elsewhere and tied to how the server response is mapped. That would reach well beyond this block. Leaving the names and adding comments would not help the next person who scans the eleven-line Player array. The local rename keeps the change to this method.

The rename has to be complete within each loop body. That means the PlayerNames.Add call and its Debug.Log in the first loop. In the second loop it means the name and players[10] logs, the shortname and name passed to Team, and all eleven indexed lookups. Any leftover tObj or pObj inside a loop would not compile, because no such local would exist. A half-rename therefore cannot silently bind to the singleton field. Nothing else changes. The try block still sends a missing key, a duplicate keyname, fewer than eleven players or too few textures to the existing fallback. The Debug.Log calls and the texture indexing by i with teamFlags, teamFlags1, scoreTeamFlags, batsman and bowler stay as they are. No other code refers to these locals, so no other file needs touching.

Since this is a pure rename, a test only needs to confirm that nothing moved. With a known server payload, PlayerNames should get the same keyname-to-shortname pairs. allTeams should have one entry per team result, with the same shortname, name and eleven player names in order. A payload that triggers the fallback, such as a team with a player key missing from PlayerNames, should still end up on the fallback path as before.